The pile plot's bottom axis label is built from a bare `Geometry` identifier rather than the localized resource string. The label should come from the geopile estimator's localized resources, so it shows the proper translated "Geometry" text followed by the length unit.

Right now the method that resets `PlotModelPile` clears the axes and adds the bottom axis with a title made from `Geometry + " [" + uz + "]"`. `Geometry` there is an unqualified name. It is unclear what it resolves to in this view model, probably a property or a stale member rather than the resource string. The fix is to build the title from `ParatiePlusLocalization.GeopileEstimatorRes.Geometry`. The rest of the axis setup stays as it is: the unit suffix, the "Y" key on `_pileAxis`, the left Z axis with key "Z", and the middle-button pan binding.

The comment about axis keys matching the series keys in calculate still holds, since only the title text changes. Other files are being updated for renamed constructor parameters and enum names, so this file should still build against them. A test should check that the bottom axis title equals the localized Geometry string plus the bracketed unit.